The J-BERT instrument facade no longer fits the enums it uses. The M8000 SSC type and alignment type are now separate from the facade's own SSC and align choices. The pattern format members are now spelled Hex and Bin. The parameterless percent de-emphasis getter also expects a per-output overload that the facade lacks. Callers need the facade to build again and behave as before: SSC deviation, alignment and pattern upload should work unchanged. Reading de-emphasis as a percent for a chosen output, OUTPUT1 or OUTPUT2, should give back the number that was set.

Today the facade hands its own types straight to the M8000 objects. SetSSCDeviationType passes the facade's SSC type directly to m_ClkGen.SetSscType. StartAlign passes its AlignType directly to m_DataIn1.StartAlign. Those underlying methods now take M8000SscTypeE and M8000AlignTypeE, so the calls no longer line up. The M8000 SSC enum now uses longer names, DOWNspread and CENTerspread, and adds ASYMmetric and UPspread. The facade SSC type now has DOWN, CENTER and UP. AlignType has OptimizeBER, TimeCenter and VoltageCenter, which do not match the M8000 names either.

I could make the two facade enums carry the M8000 names and values and cast between them, but that ties the public facade to the instrument's SCPI spelling. Because the names have already drifted, a cast would quietly break. I want an explicit mapping at each call site instead. For SSC: DOWN goes to DOWNspread, CENTER to CENTerspread, and anything else to UPspread. For alignment: TimeCenter goes to Time, VoltageCenter to Voltage, and anything else, meaning OptimizeBER, to Full. ASYMmetric has no facade counterpart and stays unreachable from this method. That is fine, because an asymmetric spread needs separate up and down deviations that this setter does not take. Because both mappings fall through to a default, any unforeseen value lands on UPspread or Full rather than failing. I should keep that in mind in case either enum grows later.

The pattern code still refers to PatternFormatE.HEX and PatternFormatE.BIN. The enum now uses Hex and Bin, and the generator code elsewhere has moved from Hexadecimal to Hex. I need to rename the references in both SetPattern overloads, in SetAnalyzerPattern and in GetPatternDataFromFile. The logic stays as it is. For Bin, the interval count is the string length. Otherwise it is four times the length, and either count is raised to Granularity when smaller. In the file parser, "dual" means Bin, "hex" or "text" means Hex, and the default is Hex. The "bin"/"symbol" branch of the parser also still needs a look against the new member names.

The parameterless GetDeEmphasisValuePercent already forwards to an overload taking m_DefaultDeEmphasisChannel, so I need to supply that overload, keyed on the output enum. It will remember the current de-emphasis mode for that output, switch to PERCENT, and read the post-cursor from m_DataOut1 or m_DataOut2 using m_PostCursor1. It negates that reading, restores the original mode, and returns 100 * (1 - 100 / value), which inverts what SetDeEmphasisValuePercent writes. Restoring the mode matters because a caller that works in dB should not find the instrument switched to percent after a read. A post-cursor reading of zero would divide by zero and give an infinity instead of throwing. I leave that alone for now, but it is worth noting.

I am assuming that GetDeEmphasisMode and SetDeEmphasisMode with an output argument already exist with the new mode enum. That, and whether callers elsewhere still use the old SSC or align members, is something to check when building the whole project.

Tests should pin each mapping: DOWN, CENTER and UP to their spread types, and OptimizeBER, TimeCenter and VoltageCenter to Full, Time and Voltage. For de-emphasis, setting a percent and reading it back on each output should give the same value, with the previous mode restored afterwards. For patterns, a file marked "dual" should parse as Bin and "hex" or "text" as Hex. The interval count should be the length for Bin, four times the length for Hex, and never below Granularity.